The service methods that fetch extension data (a list of ExtensionDto and a single ExtensionDto) carry clutter that compiler and analyzer warnings flag: temporary variables that only get returned, an unused caught exception variable, and failure branches that read and parse a response body they never use. I want them tidied with no change in behaviour for callers.

Right now, on a successful response each method reads the body, parses it into a JObject, converts data["Result"]["Lista"] or data["Result"]["ObjetoExtension"] into a local and returns that local. On an unsuccessful response it still reads and parses the body, then discards it and returns an empty list or a new ExtensionDto. The catch declares `e` and never uses it. I return the converted value directly and drop the dead read and parse from the else branch. I keep the catch clause but make it `catch (Exception)`.

One subtle point is behaviour. Today, if a failed response has a body that is not valid JSON, JObject.Parse throws and the catch returns the same empty result anyway. So removing the parse leaves the outcome unchanged and saves work. The success path is untouched, and a missing "Result" key still ends in the catch.

Tests should pin down three cases. A success response yields the deserialized data. A non-success response yields an empty list or a default DTO, including when the body is unparseable. An exception yields the same empty values.

This fits the wider cleanup across the project.